The office screens for notices and daily reports have no end-to-end test coverage. Notices should be readable by every user but writable only by users holding the right for them. A daily report should be deletable only by the person who wrote it. Without a test, a regression in either permission goes unnoticed until a user trips over it. The wanted outcome is a test that drives both screens through real sessions and checks these rules.

The test class already drives whole sessions through MainFrmTests.Session, with menu handlers such as tmnewslist_Click and tmsaffair_Click. The office area has no test of who may write a notice or delete someone else's daily report. I want one test that covers both.

In the first session, as the default user, I open the notice list and save a new notice titled "T-放假通知". I also seed an x_affair row owned by man 3, open the affair list through ProductTests.Screen, pick that row and try to delete it. The messages I expect, in order, are the save success, the delete confirmation, "不是自己的日报，不能删除!" and the exit prompt. That pins both that the notice was written and that the foreign report was refused. In a second session I log in as "zhang" with password "123456" and the trailing argument 2, which is probably a user or role id that Session accepts. There I select the first notice row and open it through lb_update_Clicked. I check that the "保存(S)" button is hidden and the title still reads the saved text. That shows the notice is readable but not editable without the right.

The form callback has to tell the list form apart from the edit form. It does this by checking for News_listFrm, adding the list form and closing it. The editor forms are handled otherwise. Cleanup deletes from both x_news and x_affair in a finally block, so a failed assertion does not leave rows behind for other tests.